When the location permission check throws an exception from the permission plugin, the exception is silently swallowed. Neither the success callback nor the error callback runs, so callers never learn that something went wrong and cannot show an error or recover. The failure should reach the caller's error callback.

HasLocationPermissions takes a SuccessAction and an ErrorAction, but today the catch block is empty. Any exception from the plugin vanishes, and the caller is left waiting with no callback at all. The doc comment even describes this as intended. A plain denial also calls neither action, and I am leaving that alone. The only case I am changing is the exception path, which currently cannot be told apart from a quiet denial.

ErrorAction already takes two strings. In the catch I will pass the exception's type name and its message, which fits that signature without adding anything new. I am not rethrowing, because callers probably expect callbacks rather than exceptions from this helper, and the method is async Task, so a rethrow might go unobserved. The doc comment needs updating to say that exceptions go to ErrorAction. A test should make the plugin throw and check that ErrorAction runs once with the type name and message, and that SuccessAction never runs.